In the support page and support dialog code of the main window, the value returned by EnsureValidAccountSessionAsync is held in locals named accountSession and then passed to the auth API calls for fetching and posting support messages and updating support notification preferences. The name suggests a session object or identifier, but the value is actually used as the access token for those requests. This is misleading to anyone reading or changing the support flows. The support code should name that value for what it is, with no change in behaviour.

In the support handlers of this partial MainWindow class, each flow follows the same pattern. It calls EnsureValidAccountSessionAsync and stores the resulting string in a local called accountSession. If that string is null or whitespace, it clears the busy state where one was set and returns early. Otherwise it passes the string as the first argument to one of three calls: _authApiService.GetSupportMessagesAsync, PostSupportMessageAsync or UpdateSupportPreferencesAsync. This happens in five places: loading and sending on the support page, loading and sending in the support dialog, and updating the notification mode.

The problem is only in naming. The string is a credential handed to the API service, and I treat it as the access token. Calling it accountSession makes a reader think of a session object or session id, and it hides what the API layer actually expects. I am renaming the local to accessToken in all five places so the call sites say plainly what is being passed.

The helper's own name, EnsureValidAccountSessionAsync, has the same mismatch. Renaming it would ripple into other files and into whatever else calls it, and I have not checked those callers. I am keeping this change local to the support code and leaving the method name alone for now. It may be worth a follow-up once I have confirmed that every caller treats the result as a token. I am also not changing the parameter names on the auth service. I should check that they already say token, though a positional rename here does not depend on that.

Behaviour must not change. The whitespace checks, the early returns, and the SetSupportPageBusy and SetSupportDialogBusy calls before returning all stay as they are. The argument order in PostSupportMessageAsync stays the same, including the optional attachment file name and MIME type on the page variant. None of the auth service calls uses named arguments, so renaming the local cannot break any binding. I need to rename every use in each method. A missed reference to accountSession would fail to compile rather than misbehave quietly, so the compiler gives me a full check.

Because this is a pure rename, no new test logic is needed. Any existing tests around the support flows should still pass without edits. If I add coverage, it should confirm two things: an empty token from the session helper stops each flow before the API service is called and resets the busy flag, and a valid token reaches GetSupportMessagesAsync, PostSupportMessageAsync and UpdateSupportPreferencesAsync unchanged.